When the user asks for the full description of a medication, the descriptions dialog opens in full-description mode. It should instead open in the per-item description view, and it should fit with the navigator-based tabbed layout of the form. The short-description path should behave as it does now.

Right now, when trueOrNull holds true, the handler builds a DescriptionsForm from currentItem, manager, a new MedsListItem (made from SubstId, NameIn and Type) and _isInFullScreen. It passes DescriptionType.SHORT when showShortDescription is set and DescriptionType.FULL when it is not. The non-short case should open the item-specific view, so I swap FULL for DescriptionType.ITEM and keep the SHORT branch and every other argument as they are. I don't want to add a new flag here. The form already chooses what to show from the DescriptionType it is given, so the value passed in is the right place for the change.

The ITEM value and the form's handling of it probably live with the DescriptionsForm and enum changes in other files. I still need to check that ITEM is defined and that FULL is not now orphaned. I add the ComponentFactory.Krypton.Navigator import because this file is probably going to use navigator types alongside the toolkit. A test should check that a non-short request opens the form with ITEM and a short request still opens it with SHORT.